The feature-configuration code in Garvanor still points at the old Crs-prefixed names: the Crs.Annotations import, CrsException, Qualara.Common.CrsUtil and CrsConfig. The rest of the codebase is moving to the Qualara names for the shared library (QualaraException, QualaraUtil, QualaraConfig) and to JetBrains.Annotations, so this file needs to follow. Otherwise it drifts out of line with its neighbours, or stops building once the old names go away. Feature registration, enabling features, menu and tool-strip configuration, and config-file reading should all behave exactly as they do today.

The file manages a dictionary of features behind a SyncRoot lock. Adding a feature whose name is already present throws CrsException, and so does setting Enabled on a name that is missing. The menu and tool-strip configuration methods walk their item trees through ConfigureRecursive and convert the result with Qualara.Common.CrsUtil.CastList. ReadConfigFile takes a CrsConfig, pulls out its "FeaturesSection", and has an overload that defaults to CrsConfig.Instance. There is also a using for Crs.Annotations, which probably supplies attributes used somewhere in the file.

Nothing is wrong with the logic here. The need is the naming. The shared library is being renamed from the Crs prefix to Qualara across the solution: other files are switching to QualaraException, QualaraUtil, QualaraConfig, QualaraTaskQueue and QualaraDictionary. I keep this file to a pure substitution and change no behaviour. The exception messages stay word for word, as do the lock scope, the recursion lambdas, the parentForm lookup through FindForm, and the "FeaturesSection" key. I could wrap the old names in aliases or using directives to keep the churn small, but that leaves two vocabularies alive. The other files reference the new names directly, so I do the same.

The annotations import is the one spot where the new name is not a simple prefix swap. I replace Crs.Annotations with JetBrains.Annotations, assuming the attributes used in this file have the same names there. That needs a look when I compile. Some Crs-prefixed names survive in other files, such as ICrsMenuItem and CrsDbFactoryBase, so I leave alone any Crs identifier here that has no Qualara counterpart yet. Any caller that passes a config object into ReadConfigFile(cfg) now has to pass a QualaraConfig, and I need to check those call sites. Code that catches the "already exists" or "does not exist" errors by their old exception type also needs checking.

There is no new behaviour, so tests should pin down what stays the same. Adding a duplicate feature still throws, now a QualaraException, with the message "Feature \"X\" already exists". Enabling an unknown name throws with "Feature \"X\" does not exist". CastList still returns a correctly typed list for both menu and tool-strip configuration. ReadConfigFile() still reads its section from the singleton config instance.